The command-building helper that turns name/value parameter pairs into a MySqlCommand lives inside this data base class. The new salary reporting readers need exactly the same behaviour and cannot reach it there without depending on this class. It should be shared, so that every data reader builds its parameterised commands the same way instead of each keeping a copy.

Right now the base class has an internal static CreateCommand. It sets CommandText on a command created from the connection. It then walks pParameters two at a time, treating each even entry as the name and the next one as the value, and maps a null value to DBNull.Value. If the array has an odd length, the trailing name is ignored. Both the table-filling method and Execute call it. The reporting classes in the Salary.Reporting namespace, such as ReportingData and the readers derived from it, want the same pairing. Copying the loop there would let the two versions drift apart. SqlServerConnection already owns Open and Quote for every caller, so the helper belongs next to them as Command, with the body unchanged.

Here I delete CreateCommand and point the fill method and Execute at SqlServerConnection.Command. Any other caller of CreateCommand in the assembly still needs a look, because it was internal. A test should check that pairs become parameters, that null becomes DBNull.Value, and that an odd trailing name is skipped.